The test helper that runs Calculate always generates project data. That makes it impossible to drive a calculation that writes only the rooms' areas without any project data. A new test needs exactly that case: it must show that such a run leaves the area schedule tags alone, and that a run with the rooms' project data purges only the tags whose room is gone. Calling the helper with no kinds should mean "project data off".

Today `calculate` opens the selection subdialog, checks all rooms and room groups, and then walks over "project data" followed by the given kinds. For each one it takes the "Generate …" cell and turns it on, confirming where it was off. Because "project data" is always first in that list, even `calculate(uiapp)` with no kinds switches project data on. There is no way to run a plain area calculation. The new test, CalculatePurgesOnlyTheTagsWhoseRoomIsGone, calls `calculate(uiapp)` first and expects the schedule tags to stay untouched, so the helper has to honour "no kinds".

I'll treat an empty `generate` as explicitly setting the "Generate project data" cell to false. I'm doing it explicitly rather than just skipping the loop, because the cell may already be on from the dialog's defaults or persisted state. In that case the loop iterates over nothing. When kinds are given, behaviour stays exactly as before, so existing callers are unaffected. The comment should state the new meaning. The test then pins down both outcomes: the first run writes the areas and keeps the tags, and the second run, with "room", keeps tags 410 and 411 and purges the tag of room 299.